The native interop layer still uses cryptic names like AssignArf, ReserveEm, ReserveVo, std.vo, DestroyFt and NativeBlock24_126, so tests and callers are hard to read. Helpers and structs that do the same job are also named differently from one another. The request is to give them descriptive, consistent names, so that the test suites and sample programs read plainly. Behaviour must not change.

Right now the bridge tests call Module1.AssignArf to copy a schema pset function. They grow the entity vector with Module1.ReserveEm and read the filled handle list through std.vo. Similar per-type names are spread across the other suites and the sample Program: ReserveVo, ReserveVn, EmMaxSize, ReleaseAje, ReleaseAjd and ReleaseFe. Each type has its own suffixed copy of the same operation. I want one meaningful name per operation. That means Reserve and MaxSize become overloads keyed on the pointer type, next to ReleaseVector and AssignSchemaPsetFunction. The struct names should say what they hold: LongVector, DoubleVector, EntityVector, InverseSlotVector.

Overloading needs care. Calls that pass a bare null, such as the MaxSize calls in the buffer tests, become ambiguous, so they need an explicit pointer-type cast. The two ReleaseVector calls that cast to NativeBlock24_122 and NativeBlock24_123 still need their own overloads. This is only a rename, so every call site in the test suites and in Program must move together. The existing assertions on First, Last and End, on the element order, and on the thrown exceptions should keep passing unchanged. They are what show that behaviour is preserved.